The customer-list tests only cover name filtering for the "selected" and "recent" views. Three behaviours users depend on have no regression coverage. A paged search must report the total number of matches, not just those up to the current page. Opening a deep link to the customer who is already current must leave that customer current. A HubSpot customer sync cancelled partway through must keep what it already saved, but must not record a sync watermark, so the next sync fetches the rest. I want tests that lock these in so they cannot silently break.

The existing test class checks which names come back for filters like "selected" and "recent", and whether a change notification fires. Nothing exercises CrmDataService's paging totals, its deep-link resolution, or how it handles cancellation. Each of these can go wrong quietly. A count that stops at offset plus limit still looks plausible on screen. A select path that toggles, or clears and re-adds, can drop a customer who was already current. A sync that writes its watermark before it finishes would skip records for good. I want tests that name these expectations directly. I am not changing CrmDataService; if any test fails, that points at the service and needs a separate look.

I need two small helpers. The first builds a CrmDataService from a ScriptedServer's Api(), the shared _db.Factory, fake settings with CrmProvider set to "hubspot", and a null logger. The second seeds CustomerEntity rows through a fresh context. For the seeded rows I need a using for ZaltaNix.Data.Entities. I also need Microsoft.EntityFrameworkCore for SingleAsync when reading back. The scripted server returns "[]" by default, which stops the service from pulling in unexpected remote data.

For search, I seed three accounts whose names all start with "Acme" and rebuild the full-text index first, because search probably reads from it. Then I ask for offset 0 and limit 1. I assert on the pair of item count and total together, expecting 1 and 3. That catches a total clamped to the page as well as a page that ignores the limit.

For the deep link, I seed one account with IsCurrent already true. Then I call ResolveAndSelectCustomerAsync with "Account" and its id, and assert that GetCurrentCustomersAsync returns exactly that one customer, by name. Using Assert.Single also catches a duplicate current row.

For cancellation, I route the contacts endpoint to return a single contact. I pass an IProgress whose Report cancels the token, so cancellation lands right after the first page is reported. The test then checks two things. The one contact is persisted, so partial work is not rolled back. There is also no CrmSyncState row keyed "contacts", so the next run starts from scratch for that object. If the service throws OperationCanceledException instead of returning, the test would fail on the await. That is worth confirming against how SyncCustomersAsync handles the token.